On a case-sensitive file system, as under Mono, the purchases history gathering finds nothing. It searches the data folder for "*History.XML", but the saved files end in "History.xml". Its symbol extraction also assumes backslash separators in the returned path. Purchases should be gathered, with the right symbol, wherever the program runs.

Today AddData lists files with the pattern "*History.XML". Windows matches that case-insensitively, so the bug never showed there, but a case-sensitive file system skips every "BHPHistory.xml". The symbol is also cut from the full path between the last "\\" and "History.xml". That depends on the path the runtime hands back using backslashes, which probably does not hold off Windows. I will change the pattern to "*History.xml", matching the names the files actually have. For the symbol I will take Path.GetFileName first and cut everything before "History.xml". That drops the hand-written backslash arithmetic and leaves the separator to the platform.

The dividend gathering has the same two problems and gets the same treatment, keeping its case-insensitive LastIndexOf. Other places also build paths with "Data" or "Config" while the folders are lowercase. The journal files and Alerts.xml need the same lowercasing, and other hard-coded capitalised folder names still need a look. A test should write a history file with a Purchases table under masterHome's data folder, call AddData, and check that a row appears with the symbol in slot 0, e.g. "BHP".